The hostel expense definition page misbehaves in several ways. Opening an existing expense still shows the popup's Save button. The sub-header and item check boxes come back unticked, so the item name is not matched. Clicking Delete resets the list before it asks for confirmation. The search option meant for the expense code actually searches names. Paging the expense grid does nothing. Viewing an expense should show its saved header, sub-header and item ticked, with no Save offered. Delete should only ask first, code search should match codes, and paging should work.

Every place in the code-behind that switches the Save button on or off uses btn_save. The Save button the user actually sees in pop_add is built under the id btn_expsave, and the page builder never stores it in a field. So toggling btn_save apparently never reaches that button, and it stays visible when an existing expense is opened from the grid. I will assign the built button to a btn_expsave field and declare it in the designer. Then I will repoint each visibility toggle: add, delete, cell click, edit quit, back, exit and the final edit branch. The alternative is renaming the rendered button. That would break its id, which the tests already click.

The grid cell click handler loads the saved row. It sets txt_subheadername and selects its value in cbl_subheadername, and does the same for txt_itemname3 in chklst_pop2itemtyp. But it does this before subheader() and items() run, and those two probably rebuild the lists, so the selections are wiped. I will move each assignment and selection to just after the call that fills its list. There is a second problem further down: gtruppop3 is looked up with FindByText on txt_itemname3. That text box holds the AppliedItemsMasterFK value, not the label, so it has to be FindByValue. A missing value stays harmless, since both lookups are already null-guarded.

btn_delete_Click resets the popup fields and the button states and refreshes the record count in Name. Only at the end does it raise surediv_del. The confirmation therefore arrives after the screen has already changed underneath it. I want Delete, while the popup is open, to only set lbl_suredel's text, show surediv_del and return. The existing reset path stays for when the popup is not showing. I will leave the actual deletion to the confirm button, whose code still needs a look to be sure it does its own refresh.

In the search handler, the branch for ddl_change1.SelectedIndex == 1 builds its filter on ExpenseName. That duplicates the name option, so a user choosing the code option gets name matches. It should filter on ExpenseCode. The quoting of the search text stays the same.

The grid has no PageIndexChanging handler, so paging does nothing. I will add gridexpense_PageIndexChanging, which sets PageIndex to e.NewPageIndex and calls test() to rebind, and wire it up in the page builder. Paging also affects which row a link opens. Its CommandArgument comes from DataItemIndex + 1, and that drifts once the list is filtered or paged. Taking it from the row's ListNo column keeps the link tied to its record, assuming the bound table really carries that column.

Tests should define an expense through Add New and open it from its grid link in a fresh session. They should check that btn_expsave is hidden. After qmark, the header, sub-header and first item boxes should all be checked and disabled, and the item's label should match txt_itemname3. For search, a second expense defined under another hostel helps show that the list only narrows to the chosen hostel's rows. On the delete side, clicking Delete and then No should leave Add visible and the Name record text unchanged.